Permanent passive skills stack wrongly in battle. When the team has several heroes, each hero that matches a permanent passive's class and element receives that passive once for every team member instead of once. In a team of two, every hero gets two copies of the agent, so the buff is counted twice. Each matching hero should receive each permanent passive exactly once.

In applyPassive, the isApplyPermanent block sits inside the foreach over heroes. On each pass it looks at every hero the player owns with star above 0 and adds each permanent agent to every matching individualHero in the team. It does not check which hero the loop is on. The comment above the block even says each permanent passive is added once for every team member. So N heroes in the team means N copies per matching hero. That is the bug.

I could move the permanent block out of the loop. The smaller fix is to keep it where it is and add only when heroC == individualHero, so each pass serves its own hero. I'm guarding only the class/element-match branch for now. The Self branch probably needs its own look. I'll also update the comments: only a normal passive's agent is shared. The test gives hero 1 a permanent passive of class None and element Normal in a two-hero team. It asserts each unit's passiveSkillAgentList holds a single agent.